Arcade mode should open with the hand-authored levels before falling back to random rounds. Random rounds should stay ordinary, and winning one should record no champion. The tests currently built on Trial1 need a trial whose contents stay put while the first trial is reworked.

Right now `StartTrialRound` loads Title, sets `GameController.currentLevelSetup` to `MetagameController.GetTrial("Trial1")`, loads TestVR and runs for 0.1 seconds. The tutorial view test then expects the emperor's text to contain "Defeat two swordsmen." and expects no cutscene log line. The player, enemy and combat tests and most of the round tests start from that same trial. Trial1's setup is probably being reworked alongside the arcade change, so anything tied to its exact enemies or objective text will break. I'd rather not rewrite every assertion around whatever Trial1 becomes, so I'm moving this helper and its siblings to Trial2.

The view test has to follow that move. Its expected objective text becomes "Defeat an axeman and a maceman." It should still check that the tutorial text comes from the trial and that no cutscene plays. One edge case needs a look: other tests index `Enemies[1]` or remove the second enemy, so Trial2 must keep at least two enemies. Its objective names two, which should suffice. I still need to confirm that Trial2 triggers no cutscene of its own.